In the entry browser, updating several selected entries at once only works correctly for the first one or so. The later records get the wrong or missing keys once the grid reloads. Separately, pressing F6 selects the wrong row whenever the grid is sorted or filtered. Both should act on the rows the user actually chose.

The batch update loop takes the selected row handles from gridView1.GetSelectedRows() up front. Inside the same loop it reads each record key with GetRowCellValue and then creates a RecordWriter3 for the update right away. The existing comment says the handles are captured before any reload, but that does not protect them. If the work inside the loop reloads the grid, the later handles in selectedRows may now point to different rows, or to none. So arrNo can collect the wrong keys. I plan to read every key into arrNo in a first loop, before any RecordWriter3 work happens. Then a second loop does the updates, and it only uses the stored keys, not row handles.

The F6 handler passes GetFocusedDataSourceRowIndex() to SelectRow and to FocusedRowHandle. That value is a data source index, while those calls expect a row handle. The two match only when the grid has no sort, filter or grouping. Using FocusedRowHandle directly fixes this. Tests should check a multi-row update when a reload happens partway through, and F6 on a sorted grid.